When a break event is set, or a break is requested, the router agent walks its collection of proxy operators to pass the event on or stop each TR-64 agent. Worker threads add and remove operators in that same collection at the same moment. The walk can then throw because the collection changed mid-enumeration, or it can skip an operator. Setting the break event and breaking should work reliably while discovery or teardown is running on other threads. Every operator present at that moment should receive the event or the break, with no exception.

Set_BreakEvent and the break routine both take an enumerator over m_listProxyOperators.Values and call MoveNext in a loop. For each ProxyOperator with a non-null _TRtAgentTr64 they call Set_BreakEvent(breakEvent) or Break(). Nothing coordinates that walk with the worker threads that add and remove operators in the map. A dictionary enumerator is invalidated by any modification, so a concurrent add or remove can throw InvalidOperationException in the middle of the loop. Concurrent writes can also leave the map inconsistent while the walk is reading it. In the break path the early check that m_listProxyOperators is non-null and has Count > 0 sits outside any protection as well. That check is only a hint, so it does not matter much if it is stale.

My fix is to wrap each enumeration in lock (m_listProxyOperators). This is only correct if the worker threads that modify the map lock the same object. I believe they do, or will once I make them, and I still need to confirm every insert and remove site. If even one writer goes unlocked, this lock protects nothing. Other options the code suggests are snapshotting Values into an array under a short lock and then walking it, or switching to a concurrent dictionary. A snapshot would keep agent calls outside the lock. Locking the map object itself fits the existing pattern and keeps the change small. One risk is that Set_BreakEvent or Break on an agent might call back into code that takes this lock on another thread and waits, which would create lock-order trouble. I need to check what RtRAgentTR64.Break does before relying on this. The existing comment already says that operators created later, or still in their start wait, get the event through discovery and are not covered here. That behaviour stays as it is.

A test should run a thread that keeps adding and removing operators while another thread repeatedly calls Set_BreakEvent and Break. It should assert that no enumeration exception is thrown and that every operator present throughout the run was called.